The document returned from the cache exposes its text under a differently cased member name than the one consumers read, so the content comes through missing. It should appear as `content`, both for the cached document and when `fromTmpl` substitutes the template body.

The result is built as an ExpandoObject. The text is stored as `Content`, and with `fromTmpl` it is overwritten with `t.Content`. ExpandoObject member names are case-sensitive, and a serializer probably writes them as dictionary keys rather than applying a property naming policy. So the output carries `Content` while consumers look for `content`, and they get nothing. I rename the member to `content` in both places rather than relying on a serializer setting, because only this one member is affected. `PatientId`, `DocId`, `PaperCode`, `TmplOpId` and the others keep their current names.

On the template path I read `t.content`. That only works if the template object exposes the member under that exact lowercase name. It is probably dynamic or changes along with this, so I still need to confirm it.

Any caller that reads `o.Content` dynamically will now fail at runtime. I need to search for those and update them. A test should check that the member is `content` on both paths, and that with `fromTmpl` it holds the template body rather than the saved document.